The degree and radian conversions in FSopr's Update are written out by hand as multiplications and divisions by 180 and Mathf.PI. That makes them harder to read and easy to get backwards. Please express these conversions in a clearer, idiomatic Unity way. The flight behaviour must stay exactly the same, so this is a readability cleanup only.

In Update, three angle conversions use literal arithmetic. Aa turns AirPl's eulerAngles.z into radians with "* Mathf.PI / 180". Bbb turns the Atan2 result Bb into degrees with "* 180 / Mathf.PI". BbnewRad turns the heading-minus-velocity-angle difference into radians the same way as Aa. These lines work, but the reader has to check the direction of each one. A swapped numerator and denominator would compile and fail quietly. Unity already provides Mathf.Deg2Rad and Mathf.Rad2Deg as constants, and they say the intent directly. I'll substitute them in all three places. I'm leaving the math itself alone, including the wrap that adds 360 to Bbb when it is below 0. I'm not adding a helper either, because the built-ins are clearer than anything I would write.

These are float constants equal to PI/180 and 180/PI. The results should match to within float rounding, since one multiply replaces a multiply followed by a divide. Nothing else in the file needs to change for this. A quick check should compare the old and new results for Aa, Bbb and BbnewRad at angles such as 0, 90, 270 and 359 to confirm they are equal within a small epsilon.